In the existence check for an item number, the code creates a new ZZQLite object and then immediately discards it for the one produced by the SQL statement processor. The throwaway allocation is misleading and wasteful. The variable should simply hold the processor's query builder from the outset.

Right now the method creates a fresh ZZQLite and assigns it to oZZQLite. It then configures a ZZSQLStatement with UID_CODE "UID22006A" and the current Trans, and calls Process("USQL0006A"). After that it overwrites oZZQLite with oZZSQLStatement.oZZQLite. The first instance is never used. It is constructed and dropped. That costs an allocation, and a reader could think the builder starts out empty and local, when really it comes from the processed statement.

The fix is to declare oZZQLite at the point where it is assigned from oZZSQLStatement.oZZQLite. Declaring it as null up front would also work, but it adds nothing, because nothing reads the variable before Process runs. One thing to check is whether the ZZQLite constructor has side effects, since the work now done in the removed construction would be lost. Behaviour should otherwise be unchanged: the where clause on PARTBLM.ITEM_NO, the Make call, and qrExists.CommandText stay exactly as they are. A test should confirm that the generated SQLStatement for a given sITEM_NO matches what it produced before.